The debug logging in the dummy sit and stand-up handlers of GameState builds its messages through a verbose string.Concat over an object array. This is hard to read and tedious to edit. It should be written as a plain, readable message build. The logged text must stay exactly the same, and nothing else in these handlers should change.

Both recvDummySit (the handler with the uid, name, sitIndex and profileID parameters) and recvDummyStandup log a status line. Each builds it with string.Concat(new object[] { ... }), which interleaves literal fragments with uid, name, sitIndex and, for stand-up, hostIndex. This form takes many lines for a one-line message, and it hides the sentence being logged. Plain + concatenation in C# yields the same string, because the int values go through ToString either way. I prefer that over an interpolated string because it matches the neighbouring line that logs bAllReady with +.

The point I have to keep exact is the literal text: "uid: ", ", name: ", " has sit at ", " has standup at sitIndex ", and ", and a new host index is ", with the spacing unchanged. Someone may grep logs for these phrases, so I won't fix the grammar. A null name still concatenates as an empty string, as before. The isMe branches and the seat and host handling stay as they are. If anything is checked, it is that the logged strings match the old output for sample values.